The reader-writer lock diagnostics keep their bookkeeping tables untyped. Every lookup in `_htexReferences` has to be cast to `RWLockReferences`, and every snapshot of `_htexWaitingLocks` has to be cast to `RWLockReference[]`. A wrong entry type only shows up at runtime. The tables should be strongly typed, so reading them needs no casts and the compiler checks the entry types. Behaviour should stay the same.

Today both tables hand back object-typed values. The register and unregister paths read `_htexReferences[yInstance._rwl]` under `SyncRoot` and cast the result to `RWLockReferences` before the null check. The diagnostic dump does the same cast for `yRWL`. It also casts the result of `_htexWaitingLocks.ValuesToArray()` to `RWLockReference[]`. The casts are noise, and they hide type mismatches until runtime. I want the tables themselves to carry the key and value types, so the indexer returns `RWLockReferences` directly and `ValuesToArray()` returns a `RWLockReference[]`.

Behaviour must survive that change. The code relies on the indexer returning null for a missing key, since `if (rwlrefs == null)` creates a new entry. So the typed table cannot throw on a missing key the way a plain generic dictionary does. It also still needs `SyncRoot` for the existing `lock` blocks, and a `ValuesToArray()` method. The declarations of both fields and the table type, which is probably defined in another file, have to change to match. The comment about never holding the two table locks at once still applies, and the locking order stays the same. A test should cover three things: a lookup of an unregistered lock returns null, register and unregister still share one `RWLockReferences` per lock, and the waiting-locks snapshot returns the expected references.